The saw and other hazard scripts no longer build: they import an audio package the project does not ship, and the saw reads its minimum damage through a doll-part member that is not there. The game should compile and run headless again, with saw damage still computed as the doll's minimum damage plus impact speed.

Today `Saw` damages a touching `DollPart` with `p.limbCollider.MinDamage` plus `relativeVelocity.magnitude*previousSawY`, truncated to int. The doll's damage thresholds are reached through `GDoll`: `DollPart` itself uses `GDoll.MinDamageToBreak`. So I read the minimum from `p.GDoll.MinDamage` instead of restoring a `limbCollider` path. That keeps the documented formula, where previousSawY 1, MinDamage 10 and speed 20 give 30, and keeps the `true` flag. The `DarkTonic.MasterAudio` import probably has no remaining use in `Saw`. I still need to confirm no MasterAudio type is referenced before dropping it. The same cleanup applies to Boxing, Piston, Pedulum, Wind, Map, Brick and RandomAudio, of which Boxing also moves to `CBD` and Brick and RandomAudio to `GameConfig.Instance.Sound`.

A scene test should send the saw a collision with a known relative velocity. It should then assert that the part's damage equals `GDoll.MinDamage` plus speed times `previousSawY`, truncated. It should also check that the SAW goal counter rises on every call, including stay frames.